When an RFS deal completes, the request's state also counts as JUST_TRADED_EVENT_RECEIVED, because that name is just another name for the deal-received state. As a result, the sales-dealer spot/outright ticket resets the moment a deal arrives. The ticket should stay until its trade ticket is closed.

In RFSRequestStates, JUST_TRADED_EVENT_RECEIVED is declared as an alias of TradeVerified, alongside DealReceived, Finished, AllTradesCompleted and TRADE_REQUEST_SUBMISSION_SUCCESS. Any request that reaches DealReceived therefore also compares equal to JUST_TRADED_EVENT_RECEIVED. The sales-dealer ticket resets on that name, and the UI frees the ticket on the deal done. The RFS test even asserts that equality. Nothing can tell "the deal is in" apart from "the just-traded event", so the ticket cannot wait for its trade ticket to close. I am making JUST_TRADED_EVENT_RECEIVED its own member, placed in the alphabetical block next to ERROR_REPORT_FROM_SERVER. Removing the name would break its callers, and keeping it as an alias keeps the bug.

Inserting it shifts the implicit numeric values of the members after it. I still need to check whether any code persists or serializes these as integers. The UI comment about what frees the ticket needs rewording. Any switch that relied on DealReceived matching JUST_TRADED_EVENT_RECEIVED probably needs a look. The RFS test should stop asserting that the done state equals JUST_TRADED_EVENT_RECEIVED and keep checking that DealReceived carries a single trade.